In SelectAllAlarmByList, the local list that collects InsAlarm rows is named listInsReg. The name suggests it holds registration records, which misleads anyone reading or maintaining the alarm query. The variable should be named for what it actually holds, and the method's behaviour and return value must not change.

SelectAllAlarmByList builds a query against InsAlarm filtered by RegID and DeviceDB > 0, then reads the cursor from DALUtil.GetCursor. It creates a new InsAlarm per row and appends each one to a local list, which it returns. That list is called listInsReg, probably carried over from a registration query elsewhere. Its siblings here are objAlarm and sSQL, so the mismatch stands out and invites confusion about what the method returns.

I'm renaming it to listInsAlarm everywhere it is used inside the method: the declaration, the reset to null before the query, the allocation when the reader is non-null, the Add inside the loop, and the return. This is purely a local rename. It doesn't touch the signature, the SQL or the null-when-no-reader behaviour, so no callers need changing. Every occurrence must be replaced, or the method won't compile. The existing behaviour is what a test should hold: a null reader yields null, and each row becomes a separate InsAlarm entry.